In the grids, under Mono, clearing a number cell does not behave as it does on .NET. On the Work Locations list, stepping into the new-row line's empty Default Vacation cell and then going back to a saved row should drop that line again, and it probably does not. Emptying a saved row's Default Vacation figure should let the cell be left, unflagged, and then the row's own rule should decide whether it saves. An emptied number cell should simply mean "no value", so users are not stuck on a cell or left with a phantom row.

The grid cell class has a parse path for Mono. There, a bound column's ValueType is Object, so the code takes the real type from the DataView's table column. It looks up that type's `Parse(String, NumberStyles, IFormatProvider)` method. It only calls Parse when the text is not null or whitespace, and otherwise falls through to whatever comes after. For an empty string, Mono's base cell cannot read the text as a number. .NET instead treats text equal to the style's NullValue as no value and returns DataSourceNullValue.

That gap likely explains both symptoms. An empty edit probably does not become DBNull, which is what lets the grid discard a new-row line that is entered and left untouched. For the same reason, a saved row's emptied figure probably fails at the parse stage and is flagged on the cell, instead of reaching the row's rule.

I will make the override do what .NET does. When a parse method exists and the text equals `cellStyle.NullValue`, it returns `cellStyle.DataSourceNullValue` before attempting Parse. I compare against NullValue rather than widening the whitespace test, for two reasons. That is the .NET contract, and whitespace-only text is not the null representation. I use `Equals` so that a NullValue which is not a string does no harm. Columns with no numeric Parse keep their current path, because the check is guarded on `parse`. I am not putting special handling into the location screen's validation. The problem sits in the shared cell, so every numeric grid column needs the same answer. The row rule should still judge the empty value, whatever it decides. Validation code elsewhere that might have relied on the old parse failure still needs a look.

There are a few edge cases. DataSourceNullValue is normally DBNull, and that is what the row rule will see for the emptied figure. The data column for default leave allowance probably rejects nulls, or the row rule does. Either way, nothing should be saved, but the cell should not carry an ErrorText, and focus should move on when the user tabs. The earlier behaviours stay as they are, and the class summary records them: a negative Default Vacation is flagged, 0 saves as typed, and the Standard Fees letters case holds. I will also extend the summary to say that an emptied number cell is no value.

The test inserts a location with allowances of 20 and 5 and expires the location cache. It opens the Work Locations list and filters. It sets the sick allowance to 17 and tabs out, using ProcessDialogKey through reflection. Next it records the row count and steps into the new-row line's Default Vacation cell, begins editing and pumps events, expecting one extra row. It then returns to the saved row's name cell and expects the count to be back where it was. After Save, the database must read "20|17", which shows that the pending edit saved.

The test then empties the saved row's Default Vacation cell and tabs. It asserts that the current column is now DEFAULTSICKLEAVEALLOWANCE, that the emptied cell's ErrorText is empty, and that after Save the database still reads "20|17". That proves the row rule refused the null without the cell being flagged.